On consoles that are not built-in, logging in always lands on the onboarding landing page. Some flows need to send users straight to the native sign-in pager (login, join, forgot password) on any console. Callers should be able to ask for that, while current default behaviour stays unchanged.

Right now ShowLoginViewModel builds a clear-stack presentation bundle, merges in any caller-supplied values, and then branches only on localSettings.IsBuiltIn. Built-in consoles get PreLoginPagerViewModel, and everything else takes the other branch, which is the onboarding landing page. No caller can override that choice, so a flow on a non-built-in console that wants the native pager cannot reach it through this method.

I'll add an optional boolean parameter, nativeLogin, defaulting to false, and OR it into the existing IsBuiltIn condition. Existing calls and built-in consoles then behave exactly as before. I prefer this to a separate method because a separate method would copy the bundle setup, and the clear-stack handling should stay in one place. The new parameter goes last so positional callers are unaffected. I also need to check which call sites should pass true. Tests should confirm that the default still routes non-built-in consoles to the landing page, and that nativeLogin=true shows PreLoginPagerViewModel with the clear-stack bundle whatever IsBuiltIn is.